The notification helper that shows and dismisses the incoming-call notification has some small tidiness problems. The shared notification id field is misspelled "notifiactionId". A local copy of the heads-up argument duplicates the parameter for no reason. Both make the code harder to read and search. In the related service code, the activity is cast when requesting permissions, which looks unneeded, and the notification priority is a bare number instead of a named value. Behaviour should stay exactly as it is. Notifications should post, replace and cancel under the same tag and id as now, and heads-up handling should not change.

Right now the class keeps one static id, spelled `notifiactionId` and set to 4321. Every notification is posted with it, so a new one replaces the old one instead of stacking. It is used in three places: the pre-8.0 Notify, the 8.0-and-later Notify, and the Cancel in the dismiss method. All three pair it with the same tag, "X-mart Contact System Mobile". The show method also copies `headUps` into a local `showHeadsUps`. That copy is only read, and the parameter is never reassigned, so the two always hold the same value.

I'll rename the field to `notificationId` and fix all three uses together. If one is missed, the build breaks, so the compiler will tell me. I will remove `showHeadsUps` and test `headUps` directly in two places: the pre-8.0 branch that schedules the repeat through the main-looper Handler, and the 8.0 check that calls SetTimeoutAfter only when the channel importance is Max. The channel id, channel name and importance already read `headUps` directly, so afterwards every decision uses the same name. I'm keeping the field static and keeping its value. Changing the value could leave a notification posted under the old id that Dismiss could no longer cancel.

In the service file, `MainActivity.Instance` probably already has a type that RequestPermissions accepts, so the `(Activity)` cast can go. I need to confirm that type before removing the cast. `SetPriority(2)` becomes `(int)NotificationPriority.Max`. This only keeps behaviour if Max equals 2 in the binding, which I believe it does but should check.

None of this should change runtime behaviour, so tests should confirm that nothing moved. A notification posted and then dismissed should disappear, which shows Notify and Cancel still use the same tag and id. Two notifications in a row should still replace each other. A heads-up on an 8.0 or later device should still time out, while a silent one should not. A permission request should still reach the callback with request code 1.